Short feedback from the work window reaches the user through several different channels. Some actions show a hint, others write a log line, others "tell" the user, and others pop a toast. Which one you get depends only on which part of the form handled the action. Nothing-selected warnings, "Nothing to undo.", pin, hide and read-state counts, rename and copy confirmations, and CI watch notices all end up in different places. Some of them are easy to miss. All of this one-line feedback should appear in one consistent place, so users know where to look after any action.

Right now the partial `WorkForm` class reports outcomes through four calls. The tree code uses `Hint`: `TogglePinned`, the read/unread toggle, `UndoTree` and `ToggleHidden`. The folder, product, thread, rename and delete code uses `Log`. The terminal, side-session, open-sessions and layout-restore code uses `Tell`. The CI watch and main-copy code uses `Toast`. Every call site passes the same kind of thing: a short sentence about what just happened or why nothing happened. Examples are "Nothing to undo.", "Undid: " plus the label, "Select an Area to hold the new Product", or a count of sessions opened versus already open. The split looks historical rather than intentional. Each area of the form grew its own helper, and where a message lands probably depends on how each helper is wired.

I want one status-reporting entry point, `SetStatus`, and every one of these call sites should go through it. I considered picking one of the existing four and routing the rest to it. The names mislead, though. `Log` suggests a diagnostic record, and `Toast` suggests a transient popup. Neither describes a status line. A neutral name keeps the intent clear at each call site. I also prefer changing the calls over redirecting the old helpers internally. Leaving four names that all do the same thing would invite the split to return.

The message texts, including the `Module.ʘ(...)` lookups and the interpolated counts, stay exactly as they are. Only the destination changes. `TogglePinned` still pins every thread in a mixed selection and unpins only when all selected threads count as pinned. The read toggle still marks everything read if any session is unread. `UndoTree` still pops the last entry first. The early returns stay where they are, so an empty selection still reports and exits before touching state.

A few edge cases need care. The CI event path also adds the note to matching session pages and may show a banner. Only the `Toast` call there changes, and the banner logic is separate. The clipboard copy still swallows `ExternalException` silently. Its comment about dropping the copy "without a log line" still holds in spirit, but the wording may want a touch-up. The same goes for the open-folder comment saying a missing folder is "only logged". After this change it is reported in the status, so that comment probably needs updating.

Beyond the files I'm editing, I need to add `SetStatus` itself and decide whether the old `Hint`, `Log`, `Tell` and `Toast` helpers still have callers. If nothing else uses them, they should go. If `Log` also feeds a real diagnostic log elsewhere, I should check whether those entries are still wanted there as well. The `IWorkHost` interface may declare some of these, and that needs a look too.

A test should pin down that each path reports through the single status channel with its existing text. An empty selection in `ToggleHidden` or `TogglePinned` should give the no-selection message and leave state unchanged. `UndoTree` with an empty stack should give "Nothing to undo.", and after one change it should give "Undid: " + label + ".". Opening sessions where some are already open should produce the "opened, already open" form.